In this class, local variables carry the `o_` prefix, which the codebase uses elsewhere for output parameters. Examples are `o_adPackageStation` and `o_stationElement`. This misleads readers about what they are. The locals should get plain descriptive names that follow the project's naming conventions, with no change in behavior, so the code reads consistently with the cleanup being done across the BusinessService classes.

In the method that checks whether the out package station is modified, the station fetched through `i_adPackage.getAdPackageStation(m_adOutPackageStationId)` sits in a local called `o_adPackageStation`. If the station's `packageStationModified` is true, the method forces `i_suspend` to true and clears the flag. In `getAdInPackages`, the "Station" element is built in `o_stationElement`, with `id` and `status` attributes. Neither variable is an output parameter. The `o_` prefix suggests one, and that clashes with the `i_`/`m_` conventions used around them. The sibling classes are getting the same treatment: names like `business2`, `is1` and `sql4` become descriptive ones.

I'll rename them to `adPackageStation` and `xmlStation`. These are purely local renames, so callers, signatures and emitted XML are unaffected. The attribute names and values stay identical. The lookup still assumes a station is found, and I'm leaving that as it is. No new test is strictly needed. Any existing test of the suspend-on-modified path and the XML output should pass unchanged, and a clean compile confirms no stray references remain.